The circular multiple-nodes tool calls its base tool, renderer, snapping and model through members with meaningless names such as ocw, odd, odk and long hash-like identifiers. The "count" option of MultipleNodesType also carries a name that does not match how it is used. Nobody can tell what the tool does without chasing each call, and it reads differently from the sibling linear and plate tools. The calls should have descriptive names that match the rest of the node and plate tools, and the tool's behaviour must stay exactly the same.

Today the circular tool works, but its body is hard to read. Prompting goes through ocw and oda, hiding the dynamic input through ocv, the viewplane and mouse guard through odd, and snapping through odk and odl. Drawing the radius and nodes uses odi and odo, and the tolerance test uses odf. The renderer, editor, extents validation, snapping cache and viewport calls all use long hash-like names. The status bar update is ugx, node creation is mot, and the tolerance getter is tur. None of these say what they do, so a reader has to follow every call to see that, for example, HandleMouseUp snaps the point, refreshes the nodes renderer and then commits.

The base tool and services now expose readable members, so the job is to point this tool at them. The linear tool and the plate radius and diameter tools move to the same vocabulary: ShowDynamicInput, HideDynamicInput, HandledMouseEvent, CommitPoint and ConsumeMouseButton. A mechanical rename per call keeps the tools consistent with each other. Wrapping the old names in local helpers would leave two vocabularies in place. Changing any logic during this pass would make the rename hard to review, so I keep every condition, every argument and the order of calls as they are. The tool only gets clearer names.

Two mappings need care. First, ocw and oda both become ShowDynamicInput with the same arguments. I need to confirm they really were the same prompt path, so that SetPrompt shows the radius prompt and option suffix as before. Second, odk and odl split into SnapPoint and SnapOverlayPoint. The redraw path keeps the overlay variant and the mouse, commit and coordinate-snap paths keep the plain one. The old renderer member called in HandleMouseUp and in the options handler gets two different readable names, RefreshAll and InvalidateEditor. I need to check that both targets are what those call sites used before. If they are not, one site silently changes behaviour.

The enum member used for the count mode becomes MultipleNodesType.NodesCount. That touches the preview guard, the node total, the mouse-up guard, GetOptionAsString and the layer-visibility count. Each comparison must keep its sense: a count with nodesCount at or below zero, or spacing with nodesSpacing at or below zero, still drops the preview or cancels. Any other user of the enum, such as the options dialog, the linear tool and possibly stored settings, has to move too. Whether the value is persisted by name still needs a look, because a name change there would not load old data. The polygon helper's point count should also be read explicitly from EditorContext.Settings, so there is no doubt about which Settings is meant.

The wider project has to follow. The plate tools switch their using directive to SlabTools and drop imports they no longer need. HandlePointInput and the other old overrides become CommitPoint and the matching names, so the base class must declare these exact signatures or the overrides will not bind. The other node tools should get the same treatment so no caller is left on the old names.

Because this is meant to change nothing, tests should pin down behaviour that already exists. The first click sets the center and shows the radius prompt. A second click inside the snap tolerance is ignored. A valid second click creates the nodes through the undoable action, refreshes the snapping cache and returns to the center prompt. A non-positive count or spacing cancels the preview, and in HandleMouseUp the click then becomes a new center. Side cameras draw no preview. Count and spacing modes both produce the expected node totals. A full build matters as much as the tests, since a missed override or enum reference breaks it.